When a terminal's object is destroyed while the player is still using it, the player is left stuck in terminal mode: the terminal controls never stop, so cursor, input and character visibility are not restored. Destroying an in-use terminal should leave it cleanly.

Right now `OnDestroy` only calls `UnsubscribeChildren` on `_listener`, nulls it and calls the base. Nothing stops the ability, so the exit handling that normally runs `SetTerminalState(false)` never happens when the object just disappears. `UnsubscribeChildren` also looks like it leaves the listener's own subscriptions live, both here and in the stop path. I switch both places to `UnsubscribeAll`. I also make the class partial and give it a destroyed channel. I publish on it in `OnDestroy` so the existing exit listener stops the ability through its normal route, and I don't copy the teardown into `OnDestroy`.

The order matters. The publish has to happen before the listener is torn down, or nobody hears it. The stop path also has to cope with being reached when the ability is already stopped or `_listener` is null, and `_listener` is already null-checked there.

With more than one terminal, one terminal releasing the hidden character must not unhide it while another still wants it hidden. So `LocalPlayer` gets a counted blocker that never drops below zero. The code that hides the character and the exit listener's subscription still need a look.

Tests should destroy an active terminal and check that the character is visible again and the terminal controls are stopped. They should also cover destroying an inactive terminal, and two terminals releasing in turn.